The start's text view needs to track the new madness and hint setup. The tutorial hints now sit under the camera as text objects, and they stay loaded even when hidden. The view lists them as if they were always on screen. It also never reports when the screen is glitching. The view should list a hint only while it is actually shown, and it should say when the screen glitches.

Right now the HUD pass in View prints every active object whose TextMesh has text, as long as its MeshRenderer is missing or enabled. The hint objects each carry an EventHolder. Hiding one only turns off its sprite renderer (renders[0]); the mesh keeps its text and its renderer. So every hidden hint that has text would show up as a hud line. I'll add a check: an object that has an EventHolder is listed only when its SpriteRenderer is enabled. I'm choosing this over checking the EventHolder's own list, because that check is local and matches what is drawn. It does assume every EventHolder object also has a SpriteRenderer, which should be true since the hint builder calls Render on each one.

For the glitch, I'll look up "orange" and append "screen glitch" while its Glitch component's state is Glitch.State.glitched. The lookup is guarded in case orange is missing. I'm assuming orange always carries a Glitch, and that still needs a check. A test should confirm two things. A hidden hint produces no hud line, and a shown one does. The glitch line should appear only while the state is glitched. I'll also update the header comment.